In the scripted player, clicking a mistyped path such as Canvas/FunctionPanel/LoginPanl(Clone) should fail loudly. It should report that no active object exists there and leave the scene untouched. A typo must not quietly create an object and let a scripted run carry on as if it had worked.

The player harness resolves command paths through lookups on the placeholder Canvas. There, a Find on a child name that does not exist probably materialises a new object instead of returning nothing. So a misspelt click either seems to succeed or leaves a stray object that later shows up in the screen listing. The lookup now walks the path from an object found by name and only takes active children, with NAME#N picking the N-th. It does not create anything, and a miss gives the "no active object PATH" message. I prefer this to patching Find, because other code may rely on the placeholder behaviour.

The test should pin the whole contract right after the login screen appears. The click on LoginPanl(Clone) must print "no active object Canvas/FunctionPanel/LoginPanl(Clone)". LoginPanel must still show. The misspelt path must never appear at the start of an output line, which is how a created object would show in the listing. The following call commands, the first on the real LoginPanel(Clone), then prove the run continues normally.